When a report file name has no folder, such as "report.pdf", the generated report path begins with a backslash, so the report lands in the root of the current drive instead of next to the given name. A name at a drive root also gets a doubled separator. The directory and base name should be joined correctly in every case.

When `reportFileName` is given, the code keeps its directory and base name, drops the extension, and later appends the report format's extension. It builds the path by gluing `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` together with a hard-coded backslash. For a bare name the directory part is empty, so the result is "\report", which is rooted at the current drive. For "C:\report.pdf" the directory already ends in a separator, so the result has a doubled backslash. `GetDirectoryName` can also return null, for example for a root path.

I'll use `Path.Combine` with the directory falling back to `string.Empty` when it is null. That way an empty directory leaves the bare base name, relative to the working directory, and existing trailing separators are respected. Nothing else in the method needs to change. Tests should cover a bare file name, a file at a drive root, and a normal full path, and each should check the final name with the format extension appended.